Subclasses of MessageWindow refer to the same inherited frame value under different names: some use FrameWidth, others frameWidth. The name also suggests a pixel width, but several screens store small values like 3 or 5 in it. This makes the shared member hard to find and easy to misread. All window subclasses should use the single member the base class actually exposes, so usage is consistent across screens. Every panel must keep drawing, clipping and painting exactly where it does today.

In ItemGridPanel the constructor stores panelWidth into FrameWidth. Render2 then uses that value six times, at three call sites. It is the width passed to DrawFrame, SetClipRect and PlaceholderPaint, and its half is subtracted from InputRouter.ViewportWidth to give the left edge. OptionsScreen, GameMenuPanel and SettingsMenu do the same drawing, but spell the member FrameWidth or frameWidth. OptionsScreen assigns 3 or 5, and SettingsMenu assigns 5. So the "width" label does not obviously fit every screen.

I'd rather point everything at the one inherited member than add a descriptive property, because its meaning varies by screen. A neutral name that all subclasses share is more honest than a name that is only right for some of them. Adding an alias property on MessageWindow is the other route. That would keep two names for one slot, which is the confusion I want to remove.

The work is mechanical. In ItemGridPanel, the constructor assignment and the three Render2 call sites switch to the base member, and the arithmetic stays identical: ViewportWidth minus the value over 2, using integer division. The same edit is needed in OptionsScreen, GameMenuPanel, SettingsMenu and any other MessageWindow subclass. I still need to search the project for leftover references. A stale FrameWidth or frameWidth field could hide the inherited member, so that any write to it no longer reaches the code that reads the base value. That is the real risk, so I'll check that no subclass declares its own field under the old names.

For testing, I'd construct an ItemGridPanel with a known panelWidth, render it against a recording renderer, and assert the x and width arguments to DrawFrame, SetClipRect and PlaceholderPaint. They should equal ViewportWidth minus panelWidth/2 and panelWidth. I'd add similar checks for OptionsScreen with its 3 and 5 values, so each screen's geometry is pinned before and after.